The document ControlType dropdown in the designer hides sealed UserControl types. A sealed control can be instantiated perfectly well, so users can't pick legitimate document content. Meanwhile abstract types, which can never be instantiated, should be the ones excluded. Sealed controls should be listed and accepted, and abstract ones rejected.

IsValidType in DocumentControlTypeConverter rejects any type that is null, sealed, or has open generic parameters. The sealed check is the wrong criterion. Sealing only prevents inheritance, and the document just needs to create an instance of the control. An abstract type is what actually can't be created. So I'm swapping type.IsSealed for type.IsAbstract and updating the comment to match. Open generics stay excluded as before, and the project-assembly filtering after that check is untouched.

The converter test needs a new model type, an abstract UserControl I'll call DraftDocument. The expected standard values without a manager become "(none)", "OrderDocument", "SealedDocument", with SealedDocument now included in that order. The negative assertion should move from SealedDocument to DraftDocument. Converting "DraftDocument" from text should throw a NotSupportedException-derived error, which proves abstract types are neither listed nor accepted by name. The MDI case, where ReportWindow appears and converts, should keep working unchanged.